Converting a response value to its enumeration text or string form fails with a null dereference when no data field is passed in. It should fall back to this object's own definition for the enumeration type, so callers that have only a value keep working.

Right now, when the value's AnswerStatus is Response, the code calls GetEnumType on dataField.Definition.MetaEntity unconditionally. The comment says dataField must not be null here, but callers that pass only a value hit a null reference. Yet the class has its own Definition, and its MetaEntity probably describes the same type, so it can serve as a fallback.

I'll start from Definition.MetaEntity cast with "as" to IBasePreparedMetaEntity, because that property may not always hold that interface. When dataField is present, its meta entity replaces it, so existing behaviour stays the same. If both yield null, baseType is null and the code goes down the existing non-enumeration path instead of throwing. I'd rather do this than add a guard that just returns the raw value. A test should convert an enumeration response with a null dataField and get the right text, and cover the case where no meta entity is found.